The OpenWeatherMap overlay text is unreliable when metric units are chosen. The rain amount should appear when it is asked for. On a machine whose decimal separator is a comma, such as a German locale, the temperature, wind, pressure and rain should still read the service's dot-decimal values correctly. A place the service returns with an empty name ("") should still produce weather text rather than losing it. Users outside English locales depend on a correct overlay.

The metric path is where I expect the faults. The numbers the service sends probably get parsed with the thread's current culture. Under de-DE, a value like 11.3 then reads as a different number or fails outright. The fix is to parse the service's values with an invariant, dot-decimal culture, while still formatting the output for the local machine. That is why the German run should show "11,3", "2,7 m/s", "1017,0 hPa" and "0,5 mm". Switching the whole thread's culture would be the wrong fix, because the display should stay local. The rain line also probably only gets built on the US-units branch, so metric with millimetres needs the same precipitation handling.

The empty place name needs care. An unknown station already clears the text, and that behaviour has to stay. But a response that is valid and simply has "" as its name is not an unknown station. I need to check how the code tells the two apart. It should key on whether the response is valid, not on whether the name has content.

The test sets metric, rain in millimetres, a city ID, and temperature, wind, pressure and precipitation, with the Kp prediction off. It asserts the exact string under de-DE and restores the previous culture in a finally block. It then switches to zip code 99999, the place with the empty name, and asserts the fresh text in the restored culture. The two expected strings differ in spacing and in the degree sign, so the test pins each lookup path's current formatting exactly as it is now.